When a changed area falls fully to the left or right of one export table, or above that table's data rows when headers are in the first row, the change handler stops entirely. Other export tables on the sheet and the remaining changed areas are never checked. Only the export setting that doesn't apply should be skipped, and the rest should still be handled. The paste-over-border state also needs resetting only after the final cleanup.

Inside the loop over export settings, each area is compared against the table's column bounds (firstTableColumn, lastTableColumn) and, when HeadersInFirstRow is set, against firstDataRow. Any miss currently returns from the whole handler, and the existing comment even says so. On a sheet with several export tables, an edit beside the first table silently skips every later table and every later area. The bail-outs are meant to rule out only the current export setting, so each should move on to the next setting rather than leave the handler. The loop nesting still needs a look, to confirm that the next iteration is the next export setting and not the next area. I also want to reword the comment.

The reset of pasteOverTableBorderFirstEventFired currently happens before the status bar is released and before the undo-clearing block for area.Worksheet. I want to clear it after that block, so the flag stays set for the whole of that handling. A test should put two export tables on one sheet, change a cell beside the first and inside the second, and check that the second still gets handled.